The passport scanning class reports one scan failure twice, once as a scanner error and once as an image error. When the scan fails, or the scanner is not valid, ExtractData still goes on to read whatever image the library holds, so an old scannedImage.jpg from an earlier visitor can fill the form. Separately, failures from the passport and image library initialisation are silently dropped. A failed scan should produce one message and stop extraction. Init failures other than the tolerated code should be recorded, matching the business card and driving licence readers.

Right now, once scanner initialisation is accepted, the code calls _passport.Init and then _image.InitLibrary. Each result is written into r, and nothing checks it, so a licence or library problem there never reaches errors. Inside _scan, the code tests the ScanToFileEx result twice against r < 0. The first test adds GetScannerClassError and the second adds GetImageClassError before returning, so one failure produces two messages. The scan is the scanner's failure, and reading it as an image-class code is probably wrong anyway. The real hazard is that _scan returns void. ExtractData cannot tell whether the scan worked, so it carries on and calls Process on an empty file name. That can pick up a stale image from a previous scan, because every scan overwrites the same temp file and a failed one leaves the old file in place. The invalid-scanner branch has the same gap.

I'll make _scan return bool. It returns false after recording a single scanner error, returns false in the not-valid branch, and returns true otherwise. ExtractData then returns early on false. I prefer this to deleting the file up front or clearing the form, because it keeps "scan failed" as one clear signal and matches what the business card and licence readers do. For the init calls I'll apply the same rule already used for the scanner: a negative result other than -13 is recorded, with GetPassportErrors for the passport call and GetImageClassError for the image call. -13 stays tolerated, as it is for the scanner. Both calls still run one after the other, so an error from the first does not stop the second.

Tests should cover three things. A negative scan result yields exactly one error and leaves the view model untouched. An invalid scanner yields the connection message and no extraction. A passport or image init failure other than -13 adds one entry, while -13 adds nothing.